The generated LogEvent `Event` message no longer agrees with the current enum definitions about the starting values of three fields. `Configuration` starts as `ConfigInactive`, `UpdateMode` as `Operational`, and `NamurRelevance` as `NamurRoutineError`. Under the updated schema the "not set" values should be `Configuration.Release`, `RLogMode.Differential` and `NamurRelevance.Enable`.

Because of this mismatch, a freshly created or parsed event reports the wrong value when a field was never sent. It also decides wrongly which values get written out. The message should start from, skip and merge on the new values, so that it agrees with the rest of the regenerated metamodel.

Today `Event` sets `configuration_` to `ConfigInactive`, `updateMode_` to `RLogMode.Operational` and `namurRelevance_` to `NamurRelevance.NamurRoutineError`. The same three members serve as the "not set" sentinel in four places. `GetHashCode` leaves a field out of the hash when it equals its member. `WriteTo` skips writing the field. `CalculateSize` adds nothing for it. `MergeFrom(Event)` does not copy it from the other message. The doc comments on the fields say this plainly: the starting value is also what a parsed entry holds when the field was absent, and changing it means changing those tests too.

The need comes from the enum side. The companion files are being regenerated against a reshaped schema. `AccessLevel` now starts at `User` instead of `Public`. `FieldOptionReflection` sits directly under `JALDETO.Metamodel`, and the `Range` type moves into the System namespace. Against that schema, the members that act as defaults for these three enums are probably now `Release`, `Differential` and `Enable`. They are probably the zero-valued members, since proto3 treats the zero value as unset. If `Event` keeps the old members, two things go wrong. A value that is actually meaningful would be silently dropped on write. And a never-sent field would read back as something the schema does not consider the default.

The change itself is mechanical but has to be exact. I update the three field initialisers. I rewrite every sentinel comparison for those three fields in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` to use the new member. I adjust the doc comments on `updateMode_` and `namurRelevance_` so they name the value they describe. I could special-case only the write path, but the comment's contract is the reason not to. If the initial value and the skip test disagree in even one place, round-trips break. An event carrying the initial value would either be serialised when it should not be, or collapse to a different value on reading. `PersistentStorage`, the two-byte tags (128/1, 136/1, 144/1) and the "2 +" size accounting for fields 16 to 18 are untouched, because only the sentinel values move.

Edge cases: an event explicitly set to the old members (`ConfigInactive`, `Operational`, `NamurRoutineError`) now has to be written and merged like any other non-default value. I should check that those members still exist in the regenerated enum. If they were renamed away, other call sites break as well. Bytes produced earlier under the old defaults may decode differently now, because an absent field now means the new member. That is inherent to the schema move rather than something this file can hide. Equality must stay consistent with the hash. `Equals` probably compares the fields directly, but I still need to confirm that.

The same file also defines `Group`, which according to the reflection info carries `Configuration` and `NamurRelevance` as well. I still need to look at whether its initialisers and sentinel checks need the same treatment, and the same goes for any `Clear` or reset logic. The reflection file's dependency on `FieldOptionReflection` is already being repointed separately.

A test should pin down several things. A new `Event` reads back `Release`, `Differential` and `Enable` for the three fields. An otherwise-default event serialises to an empty payload, and parsing empty input gives those same values. Setting each field to a non-default member, including the previous defaults, survives a write/parse round-trip and changes the hash. `MergeFrom` with a source holding the new defaults leaves the target's existing values alone. `CalculateSize` matches the length of the bytes actually written.